Several UI screens, including the tutorial name-and-avatar tab, import the client core namespace twice: once under the `Core` alias and once as a plain `using`. They then reach the central `Game` object by its bare name. Two ways to reach the same namespace is confusing. It also leaves these files open to an ambiguous `Game` reference if another type with that name becomes visible. Each of these screens should reach the core only through the `Core` alias. Every screen must behave exactly as it does today.

The tab derives from ATab and leans on the core `Game` object throughout. It reads `Game.State.SocialManager` for the Facebook profile photo, full name, login state and linked state. It reads `Game.State.StartUserInfo` and `Game.State.PlayerName`. It calls `Game.Rpc` for `GetRandomNameData` and `SetTutorialNameAndAvatar`. It uses `Game.UI` to open the OK popup and the social link conflict popup, to go back, to show errors, and to send the "TutorialSetName" notification when the tab deactivates. Each of these resolves through the plain `using Flibustiers.Client.Assets.System.Core;`, even though the file already declares `Core` as an alias for that same namespace.

That duplication is the problem. The alias was probably added so core types could be named explicitly. The plain import stayed behind, so a bare `Game` still compiles and the alias goes mostly unused. If anything else named `Game` becomes visible to these files, the bare name is likely to turn ambiguous or resolve to the wrong type. I want a single, explicit route into the core namespace.

I could keep the plain import and delete the alias instead. That would leave the exposure to a name clash exactly as it is, and the alias is clearly the intended convention. So I will drop the plain `using` and write every core access as `Core.Game...`. The other popups follow the same pattern and get the same treatment: UserChangeNameContent, UserChangeAvatarContent, UserMenuContent and probably a few more. Each uses `Game.State`, `Game.Rpc`, `Game.Data` or `Game.UI` through the plain import.

The risk sits in removing the import, not in the rewritten calls. Any other type these files use unqualified and that only lives in that namespace will stop compiling. I still need to check where `PopupId`, `OkContent`, `SocialLinkConflictContent`, `SocialPlatformKind` and the request types such as `GetRandomNameDataRequest` are defined. If any of them come from the core namespace, they need the `Core.` prefix too. I also have to catch every occurrence inside lambdas, for example the `Then` callbacks that write `StartUserInfo.UserAvatarInfo` and `UserName` after the server acknowledges. One missed bare `Game` will fail the build, which is at least loud.

Behaviour must not shift, so I am changing only how names are qualified, not what the code does. The tab still rejects trimmed names shorter than 4 or longer than 25 characters, while the change-name popup uses its own 4-to-15 bound. Local name and avatar state still updates only after the RPC acknowledges. `UseSocialIcon` is still written to the shared start info when a built-in avatar or the Facebook avatar is picked. The tutorial notification still fires on every deactivation, whether or not a name was saved. The comment about the change-name popup reading `NameInput` when the reply arrives describes existing behaviour, and I am leaving it as it is.

A unit test has little to catch here, since this is name resolution. The real check is that the client compiles with no plain import of the core namespace left in these files, and that no bare `Game` reference remains. A quick manual pass through the tutorial name tab covers the runtime side: random name, save, the Facebook login-and-link flow and back navigation. The same pass should cover the change-name, change-avatar and user-menu popups, confirming the same RPCs and popups are reached as before.